A judged note's result carries the combo count but not the note's total score. That total is meant to be its base score plus the combo table's bonus for the combo reached. Without it, the round cannot report or send a correct per-note score. This matters most for the club round, which sends each note's own score to the server.

Today the judge mode fills the JudgeResult with grade, combo and notesLevel. The existing test shows the combo climbing on repeated perfect hits at 1.55 with levels 3 and 3. Nothing adds the ComboScoreManager table's step bonus into a per-note total. The room tests now send baseScore and unitScore in the judgement, so the judge side has to produce unitScore. It should be the base score plus the combo table's score for the combo just reached. I'll look up the table by the new combo value after this note counts, not the previous one. Combos that hit no step add nothing, which is probably a zero from the lookup, and I still need to check that.

The test should load the packed ComboScore.tsv into the manager's streamReader so the table is fixed. Its comment says combo 10 earns 5. The test judges ten perfects in a row and pins the combo at 10 and the unitScore at 305, a base of 300 plus the bonus of 5. That confirms both the addition and that the lookup uses the combo just reached.